On the preload screen the loading bar sits at zero the whole time. Then the game suddenly jumps to the lucky box scene. The bar should fill as the item, player and box data finish loading, so players can see progress instead of a frozen screen.

In PreloadScene, the three load handlers only add to _progressValue: 30 for items, 20 for the player and 50 for the box free-open data. Update polls that counter and loads "LuckySSSSS" once it reaches 100 or more. Nothing ever writes to _sliderLoading, so the bar stays at 0. The old comment in Update says so outright. The fix is to push the counter into _sliderLoading.value in each handler, right after the increment. I could instead set the slider every frame from Update. Writing it at the point of change is simpler, though, and keeps the bar and the counter in step without per-frame work.

The duplicate-event case still exists. A repeated event can push the counter past 100, and the slider value would follow it. That probably gets clamped by the slider's max, but I should check. A test should build a scene with a Slider wired to _sliderLoading and run a frame. It should then assert that the slider reads 100 and that the active scene is "LuckySSSSS".